The leaderboard only treats endless mode as a single reported value. After a second endless run, the player's rank does not reflect how that run compares with the earlier one, and the leaderboard view does not list the scores. Each run should be ranked against earlier scores for the same mode. The view should list them best-first with times to two decimals. Arcade mode should keep its own separate board.

The current leaderboard flow after an endless game logs in, starts with `DataManager.playerRank` at -1, and shows "1" in `LabelRank` after the second click. A second endless run only produces the "Leaderboard: EndlessSurvivalTime reported" message, and the view printed "Leaderboard EndlessSurvivalTime: 1.". That tells the player nothing about how runs compare. I want each reported `GameManager.playingTime` kept as a score for its mode and sorted from longest to shortest. The rank label then shows where the newest score lands, so a shorter second run gives "2" and an equal or longer one gives "1". Ties going to rank 1 is a deliberate choice, and the test condition `second < first` encodes it. Opening the leaderboard should print numbered lines such as "1. " plus the best time formatted "0.00", with `System.Environment.NewLine` between entries.

Arcade mode has to report under its own board, ArcadeSurvivalTime, so it doesn't mix with endless scores. Its first run ranks "1" even after two endless runs. The test should capture both endless times and check the rank after the second run. It should also check the exact two-line listing using Max and Min of the two times, then check the arcade report message and its independent rank. The formatting probably depends on the current culture, which I still need to look at.